Starting the main window a second time in the same process adds the special glyphs to Define.specialchar again, and that ends FrmMain's Load early. The tests have to clear the list by hand around each start. A restart should just work, so that the tests no longer need this cleanup.

Today the Works routine in FrmMain's Load appends the special glyphs to Define.specialchar. That list outlives any one window, so a second start within one process adds the glyphs twice and Load stops at that point. To get around this, MainWindowTests and ModelTests each clear the list on the UI thread in a constructor and again in Dispose. The restart test in MainWindowTests also clears it before it shows FrmMain a second time. This is a workaround in the tests for a problem in the product.

I mean to make the glyph setup idempotent on the product side, probably by checking or resetting the list before filling it. I'd rather do that than keep the clearing in the tests, because a real app that restarts would hit the same problem. Once it is fixed, the constructors and the extra Clear calls can go, and Dispose only calls Program.Stop. The existing restart test then pins the behaviour down: after Stop and Reload, the second FrmMain must load fully, with its title starting "HGM8120Z  V", even though nothing clears the list first.